Two operations on the Conductor class open their own SQL transaction: changing a driver's code through the stored procedure, and confirming a day's vehicle assignments. Today, if anything throws inside them (the procedure call fails, the delete fails, an insert or a conversion throws), the exception goes up and the transaction is left open, neither committed nor rolled back. That can hold locks and leave the connection in a bad state for later work. Whenever either operation fails with an exception, its transaction should be rolled back and the original exception should still reach the caller.

Both methods call InterfaceSQL.AbrirTransaccion and then do their work with no protection. In the driver-code change, LlamarStoredProcedure runs, the last returned parameter is read as the success flag, and Convert.ToBoolean decides between rollback and commit. In the day confirmation, a DELETE clears the company's assignments for Dia. Then each row of dt is walked and inserted, and ErrorInsert is set when a result is not 1. Those paths handle a "false" result correctly. An exception from any of these calls, or from the conversions of row values, skips both rollback and commit, so TRANS is left dangling.

The fix I'm going with: put the work that can throw inside a try block with a catch that calls InterfaceSQL.RollbackTransaccion(TRANS) and then rethrows with a bare throw, which keeps the stack trace. Each caller keeps seeing the same exception. Because the later checks on ProcesoCorrecto_, RES_DELETE and ErrorInsert sit outside the try, those variables are declared before it. ErrorInsert keeps its false initial value, and the others are assigned only in the try, which C# definite assignment accepts because the catch always rethrows. I'm not moving the commit and result handling into the try. Otherwise a failure inside the commit itself would trigger a second rollback on a transaction that is already finished. A finally block is also wrong here, because the normal paths already end the transaction on their own.

Edge cases: if the rollback itself throws, say because the connection is broken, that exception replaces the original one. I accept that, but it's worth noting. A stored procedure call that returns no parameters at all makes the index lookup throw, and that case now rolls back too. The existing rollback-on-false and rollback-on-ErrorInsert paths stay the same.

A test should make LlamarStoredProcedure throw, or make an insert in the loop throw partway through dt. It should then check that the exception reaches the caller, that the transaction was rolled back, and that the day's earlier assignments, deleted at the start, are still there afterwards.